DailyTrigger's day interval accepts 0, even though its error message says the minimum is 1. Values above 32767 come back from DaysInterval as negative numbers. Both the setter and the constructor should reject anything below 1, and every accepted value from 1 to 65535 should read back unchanged.

The DaysInterval setter and the DailyTrigger constructor both check `value < 0`, so 0 gets through even though the exception text says 1 is the lower bound. The value is stored in a `short` field, daysInterval, by casting with `(short)value`. Anything above 32767 wraps to a negative short, and the getter hands that short back unchanged, so the caller sees a negative interval. I will change the lower bound to 1 in both places.

I am keeping the short field as it is, because its layout probably matters to whatever consumes the trigger data. That still needs a check. Instead I will make the getter cast the field back through `ushort`, which makes the round trip exact across 1 to 65535. The stale comment will be updated to say this.

Tests should cover three things: 0 and 65536 throw ArgumentOutOfRangeException from both the setter and the constructor; 1 and 65535 are accepted; and setting 32768 or 65535 reads back the same positive number. I also need to check whether the property is declared as int, because the `ushort` return has to widen cleanly.